There is no way today to pick which prefab a drone should spawn with for a given enemy appearance tag and navmesh. Sentry guns have the same gap. Spawning code needs a prefab that suits the level, chosen from the appearance rows in the reference data. When none fits, it needs a clear "none" result.

The helper class already looks things up in the reference, for example finding an UpgradeRef by id. Nothing resolves a drone's look, though. DroneAppearanceRef rows carry enemy_appearance_tag, navmesh_id and prefab_id. I'll filter them from reference.GetAll by matching tag, keeping a row when its navmesh_id is empty or equals the requested navmesh. An empty navmesh_id means "any level". I'll pick one at random with GetRandom and return its prefab_id, or null when nothing matched. I assume GetRandom returns null on an empty list. That needs a look, because an exception there would break the null contract.

Sentry guns use the same appearance rows, so I'll have them delegate rather than add a separate table. A specific navmesh row isn't preferred over a generic one; both are candidates. Tests should pin down the tag filter, the empty-navmesh rule, exclusion of rows for other navmeshes, and null when nothing matches. The spawning callers still need wiring.